The main window only converts routes. Structure scripts and .x files still have to be converted some other way, so they never reach the output folder. I want the window to also take one or more structure files and write each one to the output folder as a .x mesh with its texture as a PNG. Any failure should show up in the same log as route conversions. Tests should cover this the same way they cover routes.

The route tests read the window's log through a private helper, FormLog, inside RouteConversionTests. It picks the single multiline TextBox among the form's direct controls and returns its text. The new structure conversion tests need the same view of the log. A failed structure file is reported there as "[ERROR] " followed by the file and the exception message. I could copy the helper into the new test class, but two copies of the lookup would drift apart if the window's layout changes. So I'm moving it to a public static WindowLog on ListLogger, which is already shared, and pointing both route assertions at it. The assertions keep the same expected text and the same last-non-blank-line logic.

The lookup depends on the log box being the only multiline TextBox directly in Controls. The new Structures... button goes into the FlowLayoutPanel bar next to the single-line output folder box, not into the form itself. So Single should still find exactly one match, though I should confirm the form's controls still fit that. The tests should show that the route cases still pass through the shared helper. They should also show that a structure conversion writes a mesh with its texture, and that a bad structure file leaves an error line in the window log instead of stopping the loop.